The Global utility class in Quest.Toad.Util is full of comment markers that point to tracker items: BEGIN/END Task brackets, QMTOAD numbers, QCC numbers and bare ticket IDs. Those references no longer mean anything to someone reading the file, and they make the code harder to scan. Please clean out the ticket references. Where a comment also explains why code exists, keep that explanation in plain words. Behaviour must not change at all. This is a comments-only cleanup meant to make the file easier to read and maintain.

The class marks its history with ticket brackets. Examples are "//BEGIN - Task 135149 - Light rework of NotificationManager" around helpBrowser_Closed and the Closed subscription in the help-browser setup, "//BEGIN Task 134552" around the applicationDirectory field, the Task 122484 markers around DebugSwitch, and the QMTOAD-14246 markers around the HACK that touches typeof(ForceApplicationCloseWindow). There are also one-line notes such as "//QMTOAD-4476" above IsVisible and "// Task 325341" above the empty TranslateTable. Several notes mix a ticket number with a real description, for example the QCC references in BinaryToHexString and in the image-opacity helper, and the "Task 202868" mention next to UnitTesting and VisibleToolWindow.

I'll sort each marker into one of two kinds. Some only record which ticket touched a block: the NotificationManager rework, the plugin-support task, QMTOAD-14246, QMTOAD-4476 and Task 325341. These carry no information for a reader, so I drop them completely, and any END marker goes with them. Others describe a symptom or an intent. "The window term cannot refresh itself", "Out of Memory crash when closing other applications", "Toad Active Sessions - Fix SQL Server ASH", "Modified this method to output leading zeroes" and "Page selection is painted improperly" all fall into this group. For those I keep one plain comment carrying the description, without the number and without the BEGIN/END framing. The alternative was to keep the BEGIN/END pairs and only strip the numbers, but that would leave bracket noise with nothing to match it against. A single leading comment is enough, even though the region it refers to can extend past the declaration or member directly after it.

There are a few tricky spots. The InternalInvoke block has two stacked notes, one for Task 125923 and one for 279712. Its closing "END Task 125923" sits after the DynamicInvoke return, far below the opening. If I missed that orphan END, a dangling marker would remain, so I'll make sure it goes. The Task 270744 block around clipboardCheckThread, clipboardCheckType and clipboardHasData also closes with a shorter "//END Task 270744" after the Monitor.Wait loop, and that has to go too. The InternalInvokeArgs note uses "268734" with no "Task" prefix, and it keeps its description. Some lines are indented with tabs and others with spaces. I'll leave the indentation of every surviving comment as it is, so that only the comment text changes.

I also need to avoid touching code by accident. The HACK comment in the dispatcher setup stays, and so do the two code lines under it, including the object.ReferenceEquals(t, null) call that suppresses the unused-variable warning. The "//This property is used only in automatic tests." line is not a ticket reference, so it stays. Next to it, "Unit Test testing" simply loses its ticket suffix. The "#endregion" after IsSqlServerPlatform must survive when the END marker just above it is deleted.

No other file needs to change, since comments have no effect on compilation or behaviour. Other files in the project probably contain similar markers, but that cleanup would be separate work.

No behavioural test is needed. The check is that the project builds cleanly with no new warnings and that existing unit tests, including those relying on UnitTesting, still pass unchanged. A final search of this file for "BEGIN", "END Task", "QMTOAD", "QCC" and "Task " followed by digits should turn up nothing. That search confirms I haven't left half-removed pairs behind.